The criteria panels for messages and relationships (panelMsgCriteria and panelRltCriteria) use throwaway local names that say nothing about what they hold. In InitializeComponent, the arrays that fill the "what" and "goal" combo boxes are called objs and tosp, and the Dispose override's parameter is called aB. We want these named for their purpose so the designer code is easier to read and maintain. Behaviour must not change.

In InitializeComponent, two object arrays are built from resource strings and passed to Items.AddRange. objs fills cmboWhat and tosp fills cmboGoal. tosp means nothing, and objs hides which combo it serves. The Dispose(bool) override names its flag aB, which hides that it is the standard disposing flag. I am renaming them to whatItems, goalItems and aDisposing. That keeps the existing "a" prefix for parameters and ties each array to its combo box. I am keeping the locals rather than inlining the arrays into AddRange, because that would reshape designer-style code for no gain. The declaration order and the null initialisers stay as they are, so the generated structure does not change.

panelRltCriteria has the same pattern: its arrays fill cmboGoal with three items and cmboWhat with five. I rename it the same way so the two panels stay consistent. The rename has to reach every use: the declaration, the assignment to null, the array creation, the AddRange call, and the if inside Dispose. Otherwise the build breaks. Since these are locals and a parameter name, nothing outside the methods depends on them. Nothing needs a new test. A build plus a quick check that both combo boxes still show their items and that closing a panel still disposes cleanly should confirm the change is purely cosmetic.